The chart painting methods (paintShape, paintData, paintSelected) across chart layers, items and shapes take a drawing-context type named zzhZ. That name is unclear and hard to follow. Switch them to the OZCDC type so painting code is easier to read and maintain.

Today every chart element's paint entry points take a zzhZ pDC. This includes the IChartElement and OZChartItem interfaces, OZChartItemList, the bar, cylinder, series and 3D shapes, and ChartLayers' two paintShape overloads and paintSelected. The bodies only call drawing operations on pDC, such as Rectangle and Polygon, or pass it on to children and helpers. The name zzhZ tells a reader nothing. The change is a type swap in signatures only. Nothing in the paint order or the logic changes, including ChartLayers drawing back to front, the X_offset overload, and the early return in paintSelected.

Because the interfaces declare these methods, the implementations and overrides have to move together or the build breaks. That covers helpers like the private and protected paintRect methods too. Callers that build the context and pass it in probably need a look as well, and so do other files not covered here. There is little to test beyond the build. An existing rendering or selection test should still paint the same output.